If a villain's name is shown while the previous name's sequence is still running, the older sequence keeps going and its rise and reset can move or clear the new name. The newer name should stay on screen at normal size and its usual place.

Right now ShowVillainName sets the text and starts a new RoutineSequence on the transform: wait 1.5s, scale in over 0.4s, hold 2s, rise, then reset. Nothing stops a sequence that is already running, so two can overlap. The older one reaches its rise and reset partway through the new one and pulls the new name away. StartRun probably shows the first villain's name, so a call soon after hits this.

I'll record whether a name has been shown before. On any later call, I call StopAllRoutines, put the position back to _originalPos and set the scale to zero before starting the new sequence. Keeping a handle to only the sequence isn't enough, because its running step also has to end. The first call skips this and starts as it does now.

The test starts a run, shows Baddie and advances 2.5s, which falls inside the hold. It checks for the text "Bad Baddie", a scale of one, a position of (0,150,0) (probably the original position), and the "shown" line in the screen log.